The built scenes show none of the world's status markers today. Villagers have no quest marker, and the mailbox, quest board and fishing board have no marker either. The cooking pot, oven, grange stall and Bake-Off pantry have no progress or finished bubbles. Players can't see where mail, requests or finished dishes are waiting, and the tests can't check that these markers show and hide correctly.

Right now the scene builder gives the NPC prefab a bare BuildCharacterRig("NPC"), so WalkingScript has no quest notifier object or sprites. The entity-to-prefab table has nothing for the mailbox, notice board or fishing board that carries a marker. The kitchens are never placed in their sections at all. Each marker's own component already decides when it shows. What's missing is the objects and references those components need, and the art can stay blank.

I'll wrap the villager rig so its notifier gets wired up and starts inactive. A marker step runs after BuildFarmParts and swaps in board and mailbox prefabs with HideNoMail, HideNoBoard and FishBoardIcon. The kitchen bubbles read their own entity. A prefab loaded under a spawned object can't point back at that entity, so the kitchens go into the section scenes as interactables with their entity id. PlaceKitchens runs per section after PlaceStage. The tests should pin down a few cases. Mail marker shows while mail is unread and hides once it's read. Edgar's notifier hides after his quest is taken. The pot's bubble reads "1:59", then switches to the finished icon.